Several UI and game scripts carry noise that makes them harder to read. The scroll-centering script casts to Vector2 when it converts points into the scroll view's local space, even though the variables are already declared as Vector2. Other scripts reach an object through a `.gameObject` or `base.` qualifier they don't need. I'd like these redundant casts and qualifiers cleaned up so the code reads plainly. Behaviour must not change. Scrolling to a given item, centering on the first item, snapping to the nearest item, and the cube and paint games should all work exactly as they do now.

In the centering code, every conversion into the scroll view's local space looks the same. It calls scrollRect.transform.InverseTransformPoint on a RectTransform's position. That returns a Vector3, which is explicitly cast to Vector2 and stored in a variable already declared as Vector2. This happens in the drag-end centering path, in centerToFirst, in centerTo(index), and in the loop that finds the child closest to the local origin. Unity defines an implicit conversion from Vector3 to Vector2 that drops z, which is exactly what the explicit cast does. So the cast only adds clutter.

I will drop the cast and keep the explicit Vector2 declarations. The tempting alternative is to switch these locals to var, but that would change their types. The locals would become Vector3, so c = a - b would be a Vector3 up to the anchoredPosition assignment, and Vector2.Distance in the nearest-item search would get a Vector3 argument. With Vector2 declarations, the implicit conversion still discards z at the same point, and the subtraction, the anchoredPosition assignment, and the distance comparison against minDistance all stay two-dimensional, as they are today. The Canvas.ForceUpdateCanvases calls stay where they are, because stale layout would give wrong positions whatever the cast style.

The same pass belongs in the game scripts. In the falling-cube controller, LoopPanel.gameObject.BroadcastMessage and gameObj.gameObject.GetComponent can go through LoopPanel and gameObj directly. BroadcastMessage and GetComponent exist on both GameObject and Component and act on the same object, so the result should be the same. Still, I need to confirm what LoopPanel is declared as, so the call compiles and reaches the same hierarchy. In the paint cube, base.gameObject becomes gameObject. GameObject.Find("GameController").gameObject.SendMessage loses its redundant .gameObject hop. It still relies on an object named "GameController" existing, and a missing one fails the same way as before. Other scripts probably have the same patterns and are worth a sweep.

The compiler should catch any place where the implicit conversion doesn't apply. A test should pin down that centerTo(index) and centerToFirst leave the content's anchoredPosition at the same values as before for a known layout. It should also check that the nearest-item search picks the same child after a drag. For the games, the Boost broadcast with the scaled falling speed and with a zero vector should still reach every falling cube, and clicking a white paint cube should still turn it black and add score.